Exceptions reported while offline are queued and sent once connectivity returns. If exceptions are reported from several threads, or a report arrives while the queue is being flushed, the shared list can be corrupted or the flush can throw. Queueing and flushing should be thread-safe.

When there is no connection, the reporting method appends an ExceptionInfo to the shared `exceptions` list and subscribes Current_ConnectivityChanged. The connectivity handler runs TrackEvent over the list with ForEach, then clears it. Connectivity events and exception reports can probably arrive on different threads. A plain List isn't safe for concurrent use: two Adds can race, and an Add during ForEach makes the enumeration throw. An Add that lands between ForEach and Clear is wiped without ever being sent.

I'll lock on the list in both places, so Add and the ForEach plus Clear are serialized, and clearing happens in the same critical section as sending. A concurrent collection plus drain-by-take would also work, but it means more churn for a small queue. Holding the lock while TrackEvent runs is acceptable if TrackEvent doesn't call back into the reporter; that still needs a look. A test should report from several threads while flushing and check that each queued exception is tracked exactly once.